The "behind the target" check for the wanglinggongjianshou archer is wrong. Today it counts as "behind" any follower on the far side of the archer along either axis, even one not in line with the target. Only followers directly behind the target in the same line should count.

Right now, in the loop over map entries, each GridFollower is marked isBack if it lies on the same side of the archer as aim along x, or along y. Both checks compare fol's coordinate with the archer's own Position, not with aim's. So a unit beside the archer, or anywhere in the same half-plane, qualifies even when it is nowhere near the line through the target. The fix is to compare against aim.Position, so fol must be strictly past the target. I also require fol to share the target's row for the x test (fol.Position.y == aim.Position.y) and its column for the y test (fol.Position.x == aim.Position.x). This keeps the two-branch structure instead of rewriting it as a direction-vector check, which would be a bigger change for the same result.

Edge cases: if aim shares a coordinate with the archer, the comparisons along that axis are false, and diagonal placements no longer match. A test should place followers behind, beside, and diagonal to a target and assert that only the in-line ones behind it get isBack. Similar same-row and same-column tightening is being made in huiyinggongjianshou and hebianduxie, so this keeps them consistent.